Loading a category from its database row currently marks several settings as changed even though nothing was edited. Stored property keys, screening keys, comment, encryption and advisory settings are all flagged this way. As a result, the next Update of a freshly loaded category can cascade those settings down to its children. Separately, changing the group discount parent id raises the integral-to-money change flag instead of the group discount one. Loading should leave these flags untouched, and changing the group discount parent should be reported as a group discount change.

There are two separate faults here. The first is in the GroupDisParentId setter. When the value differs, it sets isChangedIntegralToMoney, which looks like a copy-paste slip from the integral-to-money property. A real change to the group discount parent is therefore misreported as an integral-to-money change, and the group discount change goes unnoticed. The fix is to raise isChangedGroupDiscount there. That flag is probably declared next to the other change flags, but I need to confirm it exists and that Update actually reads it.

The second fault is in the row-loading branch. It assigns SalePropertyIDS and SearchPropertyIDS through their setters, and the existing comment says a non-empty stored value then raises the property flag and clears the cached property list. The same happens with IsAllowComments, IsAllowReplyComments, IsEncryption, SetEncryption, IsAllowAdvisory and IsAllowReplyAdvisory. Any stored value that differs from the field default, such as a stored true against the false default, trips the flag. The comment spells out the consequence: a freshly loaded category with any of these enabled cascades to its children on its next Update, even if only an unrelated field was edited. That can overwrite settings the children hold on purpose.

The loader already writes backing fields directly for values like _GroupDisParentId, _isOpenDiscount and _MaxIntegralToMoney, so I'll follow that pattern. One option would be to keep the setters and reset every flag at the end of loading. I'd rather not, because it is easy to miss a flag and it hides the intent. Writing _SalePropertyIDS and _SearchPropertyIDS directly skips the setters' side effect of clearing the cached lists, so I'll null _SalePropertys and _SearchPropertys explicitly. Otherwise a reused instance could serve stale property objects. Other setter-based assignments in the loader, such as IsOpenRemark and PayInstalment, still need a look to see whether their setters raise flags too. I'll also update the comments so they describe the new behaviour.

Tests should cover three things. First, load a category whose row has comments, encryption, advisory and property keys set, call Update without changing anything else, and check that no children are modified. Second, set GroupDisParentId to a new value and check that the group discount flag is raised while the integral-to-money flag stays clear. Third, after loading new keys into an instance whose property lists were already cached, the lists should rebuild from the new keys rather than return the old ones.